The numeric vector container in the data pool no longer builds against the consolidated shared type library. The shared enumerations it uses have been renamed: data types, time zone display modes, the time display default, special channel tasks, physical dimensions and the script language. The container should work exactly as before, but speak the new vocabulary. That covers choosing value stores per data type, reporting the format type, time zone conversion, GPS and audio icons, the sample rate text and script code generation. This matters because the data pool cannot ship until it compiles with the shared types the acquisition model now uses.

NumericVector leans on shared enumerations in many places. Three switches pick a list, array or stream value store from dataFormatType. The DataFormatType getter falls back to a 64-bit float when the store is not binary consistent. Two switches convert between UTC and display time by TimeZoneDisplayType. A check on TimeDisplayType decides whether to follow the pool's relative-time flag. A switch on SpecialTask picks the audio or GPS icon. The sample rate is formatted with a frequency dimension. HierarchieToScriptCode branches on ScriptLanguage. All of these still use the old member names: IEEE_REAL64, UNSIGNED_INTEGER8, DIGITAL_SIGNAL, LocalTime, Normal, LatitudeChannel, HERTZ, VBDotNet and so on.

The shared types have moved to a new naming scheme that the acquisition model already follows. Its channel code now switches on INT8, U_INT8, FLOAT64, BIT and BLOCK. The DataTypeExtension helpers test DataType.BIT for IsDio and FLOAT32/FLOAT64/FLOAT96 for IsFloat. The old names no longer exist, so this file simply stops compiling. I map each old member onto its new counterpart. IEEE_REAL64/32 become FLOAT64/32, INTEGERn becomes INTn, UNSIGNED_INTEGERn becomes U_INTn, and DIGITAL_SIGNAL becomes BIT. For time zones, LocalTime, SourceTime and UtcTime become Local, Source and Utc, and TimeDisplayType.Normal becomes GlobalDefault. HERTZ becomes Frequency. The audio task becomes AudioMono. The GPS cases become the GpsLatitudeDegrees, GpsLongitudeDegrees, GpsAltitude, GpsLongitudeFormatNmeaRaw, GpsLatitudeFormatNmeaRaw and GpsState members. The script check compares against ScriptLanguage.VBScript. Some of the types I now reference probably live in CALVETIX.Shared.CompactFramework, so I need that namespace imported here as well.

I could add the old names back to the shared enums as obsolete aliases, or put a small translation layer in the data pool. Aliases give the same value two names. That makes switches with both names fail as duplicate cases, and it keeps two vocabularies alive indefinitely. A translation layer would be dead weight as soon as every caller moves. Using the new names directly keeps this code in step with the acquisition model.

Several mappings need care beyond renaming. U_INT8 and BIT must still share the byte store in all three factory switches, because digital channels are stored as bytes. The U_INT64 branch in the string conversion must keep reading raw bytes unsigned, so values above Int64.MaxValue do not overflow. UpdateFormatString must still skip fixed digits for BIT. The GPS icon mapping is not one-to-one by name, since the old horizontal and vertical position members become NMEA-raw longitude and latitude. I want to confirm against the shared enum that these pairings are right before relying on them. I also want to confirm that VBScript really is the member that should take the document-API path. The default branches of each switch stay as they are.

The inline comment inside the DataFormatType getter still says IEEE_REAL64. That is harmless, but worth tidying up while I'm here. Other data pool files that use the same enums probably need the same treatment. I'll search the project for the old names once this file builds.

Tests should pin the behaviour, not the names. Each constructor should produce the expected store for every data type, including BIT going to the byte store. DataFormatType should report FLOAT64 for a non-binary-consistent store. The time transforms should round-trip for Local, Source and Utc, with the default source offset giving local time. The sample rate string should carry the frequency unit. The icon should be GPS16 for each GPS task and Audio16 for AudioMono.